Event group registration isn't thread-safe. Handlers get registered and unregistered from more than one thread, and a recorded item's finalizer unregisters from the finalizer thread. So the shared group map and the per-group handler tables can be corrupted, or lose entries. All access to them should be serialized.

Right now the static lookup does a TryGetValue on Instance._groupList and, when autoCreate is set, adds a fresh EventGroup with no synchronization at all. The clear path also calls _groupList.Clear() bare. If two threads look up the same new name at once, both can miss and both try to Add, so one of them throws a duplicate-key error. A concurrent Clear can also interleave with a lookup mid-operation. The finalizer thread makes this reachable even in code that is otherwise single-threaded.

I'm locking on the dictionary itself, around the whole check-then-add sequence and around Clear. I'm not swapping in ConcurrentDictionary because the same lock-on-the-collection pattern is being applied in EventGroup's _eventFuncDic and in the client map. The EventGroup side needs the same treatment, since its Register does a read-modify-write on the delegate chain.

A test should hammer autoCreate lookups of one name from several threads. It should check that no exception is thrown and that every caller gets the same group instance.